Cosmetic choices such as hats don't survive a restart. An item selected in the cosmetics menu shows as worn during that session, but after relaunching the game it is no longer worn or ticked. The selection should persist across sessions, because otherwise players lose their picks.

Today CosmeticsMenu builds each PlayerPrefs key from the object's name joined by an underscore to GetInstanceID(). It does this when clearing keys, when reading the saved value to set each toggle, and in SetItemSelected when storing a 1 or 0. CatCosmetics reads the same composite key to decide what the cat wears. Unity doesn't promise that instance IDs stay stable between sessions, so after a restart the lookup misses and falls back to 0. The fix is to key on the name alone, which is stable. That assumes cosmetic names are unique across all the arrays, and that is worth checking. Old keys saved with the ID suffix are simply orphaned, so earlier saves are lost once.

The menu's three key sites and the CatCosmetics reader have to change together. If they don't, writes and reads disagree. The menu test should assert on the plain "Chef Hat" key. It should also reset the engine, allocate an extra asset so that instance IDs shift, start a level, and check that the chef hat is still active on the cat.